PostgreSQL integrations are supposed to refuse COPY statements before any connection is opened. A COPY written across two lines, though, gets past that check and is sent to the server. A template author who breaks a long statement onto a new line should not change whether it is accepted. The tests should also cover this case. Separately, the lookup-by-number test should use a query closer to real templates, one that joins tables and returns more than one column with the same name, and still find the right contact row.

`PostgresqlDatabaseClient` decides whether a statement is a COPY with `CopyRegex`, which is `COPY.+(TO|FROM)` built with IgnoreCase and Compiled. Without Singleline, `.` does not match a newline. So "COPY crm_contacts" followed by a line break and "TO STDOUT" never matches, and the statement is not refused. The smallest fix is to add `RegexOptions.Singleline`, so `.+` can cross line breaks. I could normalise whitespace in the command first or write `[\s\S]+`, but adding the option leaves the pattern as it is and makes the intent obvious.

For the test, the refusal must happen before connecting. The existing theory already points each client at a closed port and checks the exception type and message the recorder captures. A refused COPY therefore shows up differently from a connection failure. I'll change the PostgreSQL command to "COPY crm_contacts&#10;TO STDOUT". The command sits in an XML attribute, and a literal newline there would probably be normalised to a space when parsed, so the character reference is what actually delivers a newline to the client. I'll also update the summary comment to mention the two-line case.

In the lookup test for MySQL and PostgreSQL, I'll switch to a self-join that selects `c.id` … `c.born` plus `d.id`. The result then has two columns called `id`. This checks that result mapping copes with a repeated column name and that `GetContactInfo("+15550100", …)` still returns the expected row. How the reader handles duplicate names still needs a look. Other files change in the same pass, including the processor wrapper cache and template saving, and the COPY check among them affects this test file.